The console-restart handler in the maintenance service is harder to read than it needs to be. Its timing values are declared at the top of the method, unassigned, and filled in further down. One of them is named lastSinceLastStart, which reads like a typo and hides the fact that it holds the milliseconds since the most recent console start. Please tidy this so each value is clearly named and declared where it is computed. The restart backoff, sleep durations, count resets and log output must behave exactly as they do now, because this logic controls how aggressively a crashing console gets restarted.

When a console process stops, the handler first stops observing it. It then computes two durations in milliseconds, capped at int.MaxValue. One is the time since SystemManager.FirstConsoleStartDate, and the other is the time since SystemManager.LastConsoleStartDate. It logs both along with ConsoleStartCount and picks one of three backoff tiers. Counts below the first threshold sleep out whatever remains of CONSOLE_START_INTERVAL_L1, and reset the count if the console stayed up longer than five L1 intervals. Counts below 10 sleep out the rest of L2, and reset only at count 9 when the run lasted longer than L1 plus L2. Higher counts compare the total time against a crisis limit of five times L1 plus L2, plus one more L2. The logic itself is fine. The problem is presentation: totalTimeInCrisis, lastSinceLastStart and crisisLimit are declared bare at the top and assigned later, and lastSinceLastStart does not describe what it holds.

I want to declare each variable where it is first assigned and rename lastSinceLastStart to timeSinceLastStart. That name matches the comment above it, which already speaks of milliseconds since the most recent start. crisisLimit is only meaningful in the third tier, so I declare it inside that else branch. I have to check that nothing after the branch reads it. Every use I expect is the comparison with totalTimeInCrisis right below it, but the rest of that branch needs a look before I narrow the scope. totalTimeInCrisis keeps its name. It is used both in the log line and in the third tier, and the name already fits.

The code suggests other cleanups I am choosing not to make now. I could merge the two near-identical sleep blocks into a helper, or make the tiers table-driven. Either would change control flow in code that throttles restarts, and subtle differences there would be hard to spot. I could also swap the int millisecond math for TimeSpan, but that would touch the Thread.Sleep calls and the capping. Keeping this change to names and declaration placement means a reviewer can confirm at a glance that no expression changed.

Nothing about edge cases changes, and I want to keep it that way. A console that was already running when the service started has DateTime.MinValue dates. Both durations then saturate at int.MaxValue through Math.Min before Convert.ToInt32, and that capping expression stays character for character the same. The strict less-than before each sleep and the strict greater-than in each reset condition also stay as they are. An elapsed time exactly equal to L1 still skips the sleep and does not reset.

The log message keeps its "Total:", "Last:" and "Count" labels and only interpolates the renamed variable. Anyone grepping logs for these lines sees no difference. The rename is local to the method, so no other file needs to change. Since the variable was a local, no public surface is affected.

This is behavior-preserving, so a test should pin the current behavior rather than anything new. Ideally it fixes the sleep length for a crash shortly after a start in the first and second tiers. It should cover count resets just past five L1 intervals, and just past L1 plus L2 at count 9. It should cover the crisis-window reset once the total exceeds the computed limit. If the handler's reliance on Thread.Sleep and static SystemManager state makes that impractical, a build plus a careful read that each expression is unchanged is the minimum check.